The UI header string lowercases the whole line, so the `tileOnly` attribute comes out as `tileonly` and probably is not recognised by whatever reads the UI definition. Attribute names should keep their exact casing, with the boolean values still written as lowercase `true`/`false`.

uiHeader formats five booleans into a `<ui …>` element and then calls ToLowerInvariant on the entire result. I think the intent was only to turn .NET's "True"/"False" into XML-style lowercase values. But it also flattens the camel-cased attribute name `tileOnly` into `tileonly`, which probably breaks that flag for the consumer. The other names (home, room, click, pin) are already lowercase, which likely hid the problem.

The smallest fix is to stop lowercasing the whole string and replace "True" with "true" and "False" with "false" after formatting. The fixed template contains neither word, so only the substituted values change. An alternative is to lowercase each boolean before passing it to string.Format. That is equally valid but touches every argument. A test should assert the exact output for a mix of flags, checking that `tileOnly="true"` keeps its capital O and that every value is lowercase.